Level 1, "First Wobble", puts Brawn in as the jelly that pushes the crate. Brawn should no longer be able to push, and Brute should be the pusher. Once Brawn stops pushing, this level can no longer be solved. It should use Brute in the same spot so the crate puzzle still works. Its map comment should match.

The jelly data table ends each entry with a boolean. That flag is probably the push ability. Today it is true for both Brawn and Brute, and I am setting Brawn's to false. Level 1 spawns `Jelly_Brawn` named "Brawn" at (3, 1), and the level depends on that jelly pushing the crate along the ledge. Once the flag changes, the level would dead-end. I could keep Brawn pushing and change nothing else, but the point is to make pushing Brute's trait. So I swap the spawn to `Jelly_Brute` named "Brute" at the same cell, leaving the layout untouched. The map comment's legend letter W also becomes U, read as Brute.

Level 3 also places Brawn as its pusher, so it needs the same swap. Tests find jellies by name through tap, Find and the "look" output, so every "Brawn" there becomes "Brute". That includes the expected jelly list and the field names. The level 1 test should still pin the crate-push path, with the jelly ending at (5, 1) after the swipes. Level 8's test should confirm that swiping Brawn into a crate leaves the crate at (5, 1).